On machines where the current culture uses a comma as the decimal separator (for example Finnish), the staff and customer payment-opportunity checks send sums like "12,5" instead of "12.5". The core API then reads the sum wrongly. Query strings should be culture-independent.

HasPayCapabilityAsync builds its URL with an ordinary interpolated string, so `sum` is formatted with the current culture. Under fi-FI it probably comes out as "12,5", which the core API won't parse as 12.5. The date is formatted with ToString and a custom pattern but no culture. The time separator ":" in that pattern is also culture-sensitive. The "Z" stays a literal, as the comment says. CoreApiHttpClient's customer check has the same issue with both `sum` and its `dateTimeUtc` format. I'll pass InvariantCulture to the date's ToString and wrap both interpolations in FormattableString.Invariant. Formatting each value by hand would be easy to miss in the next placeholder someone adds. The Guid and enum values are unaffected, so wrapping the whole string is harmless.

The tests should set CurrentCulture to fi-FI. The staff test should check that `sum` arrives as "12.5". The customer test should check the raw query contains "sum=12.5&".